The pipeline editor popup names its row collection and several locals as if it were an annotation editor. The rows are pipeline module rows, yet the main collection, the duplicate-name check and the error text refer to annotations. Some locals also have meaningless names with a trailing number. This misleads anyone reading or changing the pipeline editor. The collection, duplicate check and locals should be named for what they hold. Comments that mention the collection should match. Loading, editing, adding, removing, validating and saving must behave exactly as they do now.

The popup keeps its rows in a private property, `AnnotationData`, typed as `BufferedObservableCollection<PipelineModuleRow>`. Nearly every method uses it. Loading a CSV clears it, builds a temporary collection and then assigns that temporary collection to the property. `UpdateDataRows` and the partial rebuild loop iterate over it. Validation of plot sizes and names reads it. Cell edits write into it. Add and remove change its contents. Resizing checks its count. The duplicate-name check stores its result in `annotationNameDuplicates`. The plot-size cell builder has a local called `value1`, and the width calculation creates `containerWidth1` only to pass it straight to `Math.Max`.

None of this is wrong at runtime. The names just do not describe the data. Nothing in this file deals with annotations. It deals with pipeline modules that have a module, name, variables, sample subset, plot type and plot size factors. A reader could easily think the collection is shared with some annotation feature or holds a different kind of row. `value1` and `containerWidth1` tell the reader nothing.

I'll rename the property to `PipelineData` everywhere in the file. `annotationNameDuplicates` becomes `nameDuplicates`. `value1` becomes `plotFactor`, because it holds either the width or the height factor depending on `colIndex`. I'll inline `containerWidth - 100` into the `Math.Max(400, …)` call. That expression is the same one the temporary variable held, so the returned width is unchanged. This stays a pure rename on purpose. The load path has a known quirk: it replaces the property with a new collection, so earlier references do not see the loaded rows. The comment says so. I won't change that behaviour or the loop logic here, because mixing a behaviour change into a naming cleanup would make both harder to review. I'll only update the comment text that mentions the old name. The same goes for the comment in the partial rebuild loop, which says the container must hold exactly that many rows.

Because the property is private, its references should all be inside this class, so the compiler will catch any I miss. I still need to check whether anything refers to the name as a string, such as a XAML binding or reflection. That would not fail to compile. I expect nothing does, since the property is private. User-visible text stays exactly as it is. That covers the status messages for selected column, added rows, removed rows and protected modules, and the duplicate-name details.

The edge cases are only about completeness. Every read of `.Count` matters, including the bounds checks in `OnCellValueChanged`, the remove loop, `RemoveRowsFrom` and the 0.3 threshold that decides between a full rebuild and a partial one. Every indexer and the `Add`/`RemoveAt` calls must also point at the same property. If one spot still used a different symbol, the code would not compile. I'll make sure there is no stray second member left behind.

Testing should confirm that behaviour does not change. Loading a pipeline CSV should show the same rows. Adding a row should produce a name of the form `Row{count}`. Removing rows should still keep protected modules. Validation should still report missing names and case-insensitive duplicates with the same row numbers. It should also still reject plot factors outside the 0.1 to 20 range. Saving should write the same CSV. Any existing tests for this popup should pass with no changes.